The UI and CLI tests have become brittle and repetitive. The two window tests that start a long conversion repeat the same setup, and one has an unexplained fixed delay. The ffmpeg download test waits for one exact status-bar sentence, which other messages can replace, and it never checks that ffprobe was installed along with ffmpeg. Several tests block on async results instead of awaiting them. I want these tests to wait on the state that actually matters, give a real download enough time, share their setup, and stop blocking on async calls, so failures point to real problems.

PauseResumeAndStop and ClosingWhileConvertingAsksFirst both do the same thing before their real checks. Each creates a directory, writes a 60-second 1280x720 mpeg4 AVI, opens the window, waits for a single Ready row, sets SpeedBox to index 4 (the slowest), clicks Start and waits for Running. Apart from the directory name, the only difference is that PauseResumeAndStop waits 600 ms after picking the speed. Nothing in the test explains that delay. The Running wait that follows is what the rest of the test depends on, so the delay adds time without adding any guarantee. I'll move the shared setup into one private static helper that takes the directory name and returns the window and the directory. PauseResumeAndStop still needs the directory later, while the close test can discard it. I'll drop the delay and keep the comment about the slowest speed on the helper's doc summary. If the pause test turns out to need settling time after the speed change, the right fix is to wait on a visible state, not to sleep.

The download test currently waits for the status text "ffmpeg is installed. Drop a folder with videos to start." and only then checks FFmpegText. The status bar is shared by every message, so a later update can replace that sentence before the poll sees it. The download is also real network and extraction work, which can take longer than Until's default limit. The outcome I care about is that FFmpegText reads "ffmpeg " plus FF.ShortVersion, so I'll wait on that directly and pass a longer limit of 120. I'll keep the assertion that FFmpegBanner is hidden. A download that installs only ffmpeg would still pass the current test, so I'll also assert that an ffprobe file exists under XDG_DATA_HOME in the FolderConvert folder. That relies on the test environment setting XDG_DATA_HOME, which I should confirm in the test setup.

In other test classes, WatchConvertsFilesThatArriveUntilCtrlC reads output.Result twice, and HardwareNamesAndResolution calls .Result on ResolveHardwareAsync. Blocking on tasks inside a test runner risks deadlocks and draws analyzer warnings. I'll make both methods async Task. In the watch test I'll await the output once into a local and run both Contains checks against it. In the hardware test I'll await each ResolveHardwareAsync call inside the Assert.Equal.

None of this changes product behaviour; the tests should still check the same outcomes. The pause test still needs to see Paused, a status starting with "Paused · ", and the Resume label. The close test still needs its confirmation dialog. The download test now also requires ffprobe to be present alongside the version text.